The dynamic AHV deduction lookups choose the tariff row by matching the mapping's day count and category against the step ranges. That can select the wrong row or none. They should use the tariff row that the mapping explicitly references, so the min/max wage bounds are correct.

Both helpers take the versioned history from LoerCache.GetVersHist. Then they search sal_dynahv for the first row where von_stufe <= lcMapping.Tg, bis_stufe >= lcMapping.Tg and von_bezeichnung_stufen equals lcMapping.Kat. One helper reads Lohn_bis from that row, the other Lohn_ab. The trouble is that the mapping already points at a specific dynamic AHV row through FkDynAHV. Re-deriving the row from Tg and Kat can disagree with it. Overlapping step ranges make FirstOrDefault pick one arbitrarily. A Tg outside every range returns 0 even though a row is assigned.

I'll match on m.Zeile == lcMapping.FkDynAHV?.Zeile in both places so they stay consistent. If FkDynAHV is null, the comparison is against null and no row matches. Tarif stays null and the existing return 0 applies. The payroll code refers to this row number as Notation, so the models probably need a Notation alias over Zeile. A test should check that a mapping whose Tg/Kat would select a different row still uses the referenced row's Lohn_bis and Lohn_ab. It should also check that a missing reference yields 0.